The create-application-profile wizard's WebOffice page passes extra summary options (needsNoValidation, forceFullName) on every SetSummaryValue call for the WebOffice URL, the user-management admin web URL and the admin password. The profile meta page does the same. These entries should go through the wizard summary the same plain way the rest of the wizard code reports values. The summary must still show both URLs, and a tick for the password, under the new-WebOffice section. This is part of a wider wizard cleanup.

Today the setters for NewProfileWebOfficeUrl and NewProfileWebOfficeUrlUmAdminWeb do the same four things in order. They store the value, set HasChanges, call Wizard.SetSummaryValue with the CREATE_APPLICATIONPROFILE_WIZARD_NEW_CHOOSE_NEW_WEBOFFICE section key, an item key and the value, then call Wizard.UpdateWizard. The admin-password setter follows the same order. Every call also adds needsNoValidation: true and forceFullName: true. The meta page's name, language, project language and project directory setters repeat that pattern. I want the calls reduced to section, item key and value. My guess is that these two options are being dropped from SetSummaryValue or stop mattering, but I still need to check its signature and defaults before I rely on that.

If the parameters stay optional with other defaults, dropping them may change behaviour. Summary entries might start being validated, or their names might render in a shorter form. Before I edit, I have to confirm what SetSummaryValue does without them, so the WebOffice section still shows sensible labels. The password entry is the delicate case. It must keep passing only the literal "✓", as the existing comment says, and never the password text.

The same cleanup touches other wizard files. The meta page loses the same two arguments. The user-management cleanup page switches from Execute.OnUIThreadAsync to Execute.BeginOnUIThread. Several pages drop unused using directives. A test should set each WebOffice property and check that the summary holds the URL values and exactly "✓" for the password under the new-WebOffice section. It should also check that UpdateWizard still runs after each set.